The calendar control in BrivaDex still depends on the old VelvoVan pieces. It uses the VelvoVan shared and client namespaces and the VelvoVanSQL/VelvoVanAccess data sets, and it reaches the database through an ODBC connection with a hard-coded DSN and credentials. The rest of the plugin is moving to the BLAid naming and to a SQLite-backed store that DatabaseConnectionInfo configures. This control needs to follow so that it builds against the renamed assemblies and data sets, and so that its claims query runs on the same database as everything else instead of a fixed ODBC source.

Today the calendar control imports VelvoVanShared, VelvoVanClientRecords, VelvoVanClientDetails and VelvoVanViewInterface. Its fields are typed as BrivaDex.VelvoVanSQLDataSet and BrivaDex.VelvoVanAccessDataSet. When it looks up a claim owner it builds either a VelvoVanSQLDataSetTableAdapters or a VelvoVanAccessDataSetTableAdapters ClaimOwnerTableAdapter, depending on DatabaseConnectionInfo.SqlDb. Separately, the designer code builds an OdbcConnection whose connection string is a literal DSN with a user and password, plus an OdbcDataAdapter and an OdbcCommand with two DateTime parameters, Date and Date1. Other files are moving to BLAidSQLDataSet/BLAidAccessDataSet and to ValreRo for the shared types. Once the old names stop existing, this file no longer compiles.

Most of the work is renaming. The usings switch to ValreRo and the BLAid* namespaces, and the data set types, adapter namespaces and DataSetName strings become BLAid*. I'm also adding JalvaVo, which the updated code probably needs for something the old shared assembly used to provide. I still need to check which type that is. I'm keeping the field names velvovanSQLDataSet and velvovanAccessDataSet as they are. The client details file renames its fields to blaid*, but here these names are wired through the designer section and the ClaimOwner fill code, so renaming them only adds churn. The same goes for odbcVelvoVanConnection and the other odbc-prefixed fields. Their names become slightly misleading, but keeping them keeps the designer wiring intact.

The real behavioural change is the data access. I'm swapping the ODBC connection, adapter and command for Mono.Data.Sqlite.SqliteConnection, SqliteDataAdapter and SqliteCommand. The parameters become SqliteParameter with System.Data.DbType.DateTime in place of OdbcType.DateTime, keeping the size of 8 and the "Date" source column. The connection string now comes from DatabaseConnectionInfo.ConnectionString instead of the fixed DSN, so the control points at whatever database the host has configured. The client details file takes a lighter route: it aliases OleDbConnection to SqliteConnection so its code body stays largely as it is, apart from the parameter names changing from "?" to "". Here the types are written out in full, because the designer code already uses fully qualified names.

One edge case is the query text itself. The command text comes from resources.GetString("odbcClaimsQuerySelectCommand.CommandText") and is probably written with ODBC-style '?' placeholders. The parameters are named "Date" and "Date1", so I need to check how the Sqlite provider binds them against that text, either by position or by name. If it doesn't bind them by position, the resource text needs named placeholders. Another is timing: the connection string is read from DatabaseConnectionInfo during InitializeComponent. If the host sets DbPath after the control is built, the connection string will be stale, so that order needs a look. The ClaimOwner branches still depend on SqlDb. Both adapter types keep setting their connection strings from DatabaseConnectionInfo, which is unchanged.

Other things have to move together with this file. The generated BLAid data set classes and their table adapters must exist under the BrivaDex namespace with the same ClaimOwner Fill signature taking recordId and workStationId. The Globals class is already being updated to BLAid types, and the resource entry for the command text has to stay valid SQL for SQLite.

A test should point DatabaseConnectionInfo at a fresh SQLite file, the way the new claims tests do with TestDb.Create. It should then construct the control and check that the claims query connection uses that connection string. It should also run the claims query with two dates and check that rows in the range come back, which confirms the parameters bind. A ClaimOwner lookup under SqlDb = false should fill the access data set without throwing.